The plugin function endpoint lets callers invoke any function in a plugin's metadata, even ones not marked as API functions. Those should return NotFound. Separately, a JSON argument holding an array of plain values such as strings or numbers is not converted properly. Such arrays should be accepted as arguments.

The controller looks up a function by name in `p.Metadata?.FunctionList` and returns NotFound only when nothing matches. Any listed function can be invoked this way, whether or not it is meant to be exposed. Adding `f.IsApi` to the match condition means non-API functions fall through to the existing NotFound path, and no new error handling is needed. A test should show that a non-API function returns NotFound and an API function with the same kind of lookup still resolves.

For array arguments, the loop calls `ConvertJsonElementToKernelArguments` on every item. That method appears to expect an object and build a keyed dictionary, so primitive items probably break. Rather than writing a second conversion path for scalars, I wrap each non-object item as a one-property object under "value", convert that, and read "value" back. This reuses the existing per-kind handling, including nested arrays. Objects keep their current path. Tests should cover arrays of strings, numbers, objects, and mixed contents.